The game's player can't yet show several screens that the game code now expects. From the gem shop, the VIP detail button should open the VIP table. The player's BP button should open the recover-by-item modal. In the Gacha scene, a ten-draw should end on a result holding all ten cards. Today these objects don't exist, or they start in the wrong state. The VIP table should open on its first tab, with the expedition rows hidden until expeditions are open. The ten cards should start with their tap icons and particles off. Without this, these features fail or look wrong.

The player builds each scene and prefab from a table. Each entry lists its components, then a set-up action that assigns ids, marks objects inactive and wires listeners; a separate ArrayLengths table gives serialized list fields their lengths. PlayerInfo's set-up already covers the gem charge modal, the not-enough-gem modal and the BP recover modal. It knows nothing of a VIP table or a BP-recover-by-item modal. PlayerInfo now holds both as serialized fields and subscribes to them in its start-up, so they have to exist and start hidden. The Gacha entry marks the confirm panels and the gachaResult container inactive. It never sizes the result's card list, so a ten-draw has no ten cards to reveal.

For the VIP table I make its tabList ids and hide the modal itself. Inside it I hide vipLevelUpPanel, processing, and panelList[1] and panelList[2], so that only the first tab's panel shows. The expedition rows are the three headings objHeadingMaxResetExpedition, objHeadingExpeditionPointBonus and objHeadingExpeditionGoldBonus. Each also has a per-level text list: txtMaxResetExpeditionList, txtExpeditionPointBonusList and txtExpeditionGoldBonusList. All of these start inactive and show once expeditions open. The bpRecoverByItemModal and its processing object start hidden as well.

The VIP table's per-level lists all need one length, one per VIP level of the level master: levels 0 to 10, so eleven. There are 21 such fields. Adding 21 rows to ArrayLengths would bury that shared meaning. Instead I name the count once, as VipLevels, and loop over the field names calling Host.SetArrayLength against typeof(Elsavio.UI.VipTableModal). The same constant feeds the Elements calls that hide the expedition text columns, so the hidden elements and the array lengths cannot drift apart. The modal's tab, panel, content and current-label lists have three entries each and go into ArrayLengths like the other fixed-size lists. GachaResult's resultItemList gets 10 and GachaResultItem's characterEvolutionStarList gets 6.

For the gacha result I hide each card's iconTap and turnParticle through Elements over resultItemList, and I hide the result's captionItem. GachaResult now subscribes the cards' touch and release to that caption, which should show only while a card is held. I write the caption's path as "gachaResult/captionItem" rather than under the full GachaController prefix. That needs a check that Inactive resolves such a short path the way the tests' short paths resolve; if it doesn't, I use the full prefix. I also hide GachaController/showAdsPanel and GachaController/processing, which probably belong to the controller's own flow and should not show on entry.

Edge cases: GachaResult hides itself while a get-character or evolution modal is up and reactivates when that modal closes. So the result must start inactive but with its children already built, and the existing gachaResult entry stays in the list. The VIP panels beyond the first must stay hidden even though panelList is sized 3. Other files change too: the UI classes for the VIP table, the BP-recover-by-item modal and the caption are probably defined elsewhere and need their fields to match these names.

A test should go from the title to the home hub and into Gacha, then tap the ten-draw button and confirm. It should wait for gachaResult/resultItemList[9]/imgCardBack to appear and check that the player's gold went down. A second test should open the gem shop, press the VIP detail button, and check three things: the VIP table shows its first panel, the other panels stay hidden, and the expedition headings stay hidden. It is also worth checking that the BP button opens the recover-by-item modal.